When I pick the postgraduate grade ("P") and start the kardex review, it only finds students whose clave_grado is literally "P". Students recorded with grade E, M or D are skipped, even though the generation list already counts them under P. The review should include every postgraduate student.

Right now the query behind buttonInicia's "Iniciar" branch filters AlumnosCarreras with a plain `clave_grado LIKE @clave_grado`. cargaGeneraciones, though, folds E, M and D into P. So the generations list treats all of them as postgraduate, but the review itself only pulls rows coded exactly "P". The comment above the query admits this. I'll apply the same folding in the WHERE clause with nested REPLACE calls on clave_grado before the LIKE. That keeps the two queries consistent, and the selected clave_carrera and clave_grado columns stay the same.

I'll also rewrite the comment so it says the query now matches cargaGeneraciones. One thing still needs a look: REPLACE works per character, so this is only correct if grade codes are single letters. I believe they are, judging by cargaGeneraciones, but I'll confirm. For the test, I'll run again with "Calcular Otro" and select the postgraduate career at index 2. Then I'll assert the expected oportunidad values for the students a003 and b001. That checks that students with E, M or D grades are now processed.